Some front-end tests still reach into game singletons to act. For example, they call TopMenuTitleBarController.OnClickBack directly instead of pressing the title bar's back button the way a player would. The roster details test also stops checking the Moves tooltip once the tiles are counted, so where its bubble lands is never checked. The tests should drive the UI through real input, and the tooltip's placement should be checked too.

In the roster test, going back calls Singleton<TopMenuTitleBarController>.Instance.OnClickBack() directly. That skips the button, its active state and the event path, so a broken or unwired BackButton would still pass. I'll replace it with run.Do("click TitleBar/BackButton") and leave the RunUntil on GameRun.TopScreen in place. The click goes through the host's Send, which now logs a handler's exception and keeps going rather than throwing. A failure then shows up as the home-screen wait not being met, not as an exception at the call. Other test files are getting the same treatment: the key, pause and resume host commands, and clicking TopMenu/TotalSCTipTarget.

For the Moves row, after clicking the InfoButton on StatTile(Clone)#9 and counting TrainerMoveTileController tiles, I also want to check where the bubble sits. Positioning probably happens a frame after the click, by the main camera, so I run "frames 2" before reading anything. Then I assert that the RectTransform pivot on UIToolTipController/body is (0.5, 0), meaning the bubble sits on its tail's side (Down). The pivot is a stable value to check, unlike screen coordinates that vary with the camera.